When the upstream PyPI source cannot be reached or returns an error, a search through the PyPI connector currently fails with an exception. A search against a broken or unavailable upstream should instead come back with no results, so one failing connector does not break the whole search. Cancelling a search should still cancel it.

The search method in PypiConnector returns early when the query is blank or not a valid name according to PypiFeed.IsValidName. Otherwise it awaits GetPackagesAsync for the trimmed name, collects the results with ToListAsync, and stops if the list is empty. Nothing guards that fetch, so any error from the upstream goes straight to the caller of the search. I want a failed lookup to behave like an empty one. The method is an async iterator, and C# does not allow a yield return inside a try block that has a catch. So I declare the list first and put only the materialization inside the try. The catch returns with yield break, and it uses an exception filter so that OperationCanceledException still reaches the caller.

Catching only network exceptions would be narrower. But I don't know every failure type GetPackagesAsync can throw, and I want the same result for all of them, so I catch everything except cancellation. The dead-connector case in the PyPI test probably relies on the old behaviour, so it needs a look and likely comes out. A test should check that search against an unreachable upstream returns an empty sequence and that a cancelled token still throws.